The native core's own log lines do not reliably reach the program's log. The core's output, passed through its game-output-log callback, should be written to the program's log so field loads and similar events are visible. Debug-level chatter, such as the core's clock reply to the "timer" command, should stay out of the normal log so it remains readable.

The core hands text back through a callback registered as "setGameOutputLog" (ClientImport.GameOutputLog), which takes a message and a number, probably the log level. That handler has to forward the core's lines to the program's log, which here ends up on Console.Out. The managed side also writes its own lines, and those should pass only up to the normal level. The core's reply to a "timer" GM command comes back at the debug level, so a "Current time is" line must not show up. I still need to check how the level number maps onto the managed log levels and where the threshold is set.

The test boots the core, redirects Console.Out into a StringWriter, and restores it in a finally block so other tests are not affected. It calls the callback with "core: field 7 loaded" at level 3, sends "timer" through EldaRaCore.HandleGMCmd, and runs two engine frames so any queued output gets flushed. It then asserts three things: the core's line appears in the log, "timer" was actually sent (Boot.Sent), and no "Current time is" text was written. The check on the sent command matters because without it, the missing debug line could simply mean the command never went out.